The move-to-folder policy action's administration control looks its texts up by its own descriptive names, such as the folder-type choices, the mark-as-read option, retention and the redirect-mailbox options. The text class, however, only exposes numeric TextID constants named after the English wording. Nothing links the two vocabularies, so the control either repeats raw numbers or cannot resolve its strings, and the admin UI risks showing the wrong or missing labels. Each name the control uses should map to the correct text in the TEXT_SECTION resource section.

Today the class defines TEXT_SECTION as "ExchangePolicyActionMoveToFolder" and a flat run of internal const ints such as TextIDModuleFullName = 0 and TextIDModuleDescription = 1. Those names describe the English wording. The administration control thinks in terms of its own field names, like Folder_Type_DiscoverFolder, Error_InvalidRetentionDays or RedelegateTo_AddHeader. Those two naming schemes have nothing connecting them, and that is the gap I need to close.

I'm adding a nested internal enum named Index. Each member is assigned directly from an existing TextID constant. The numbers stay defined in exactly one place, and the control can use strongly typed names. I considered renaming the constants to the control's names, but other callers probably already use the TextID names, so an alias layer is less disruptive than a rename. The enum values are ints, which works because the constants are compile-time int constants. Two members may map to the same ID without a compile error, so I have to check every pairing by hand. For example, Folder_Locations_TitleAlternative maps to TextIDMailboxPublicFolderContacts and ChooseRedelegateUser maps to TextChooseRedirectMailbox. That second name has no "ID" in it, and the reason is unclear. It must still exist as a constant further down the class.

The control then needs to switch its lookups to cast Index values to int. Whatever resolves texts inside TEXT_SECTION probably takes those ints unchanged, but I still need to confirm that. A test should check that every Index member equals its intended TextID constant, and that each one resolves to a non-empty string in the resource section. That would catch a mis-paired member or a dangling ID.